Stop configuration managers from writing .config files back to disk. Today Save can rewrite the file opened last, and the collection's custom element writer decides how items are written. The wanted outcome is read-only handling of configuration files: managers load their sections and never write the file, until a proper save path exists.

ConfigurationManager.Save currently calls OnSaveConfiguration and then config.Save with ConfigurationSaveMode.Modified, so it writes the file opened last. The collection class goes with it: it overrides SerializeElement and writes an "add" element for each item. Each attribute comes from a readable property that has a setter and a non-null value, passed through SerializeAttribute. The override returns true only when items is non-empty. This write path is what I am removing. I am deleting the public Save and the SerializeElement override rather than keeping Save as a no-op, because a no-op would look like it persists settings when it does not.

OnSaveConfiguration stays abstract, so derived managers still compile. Its comment will say that nothing writes the file yet. The class summary will stop mentioning saving. Every caller of Save will fail to build, so each one still needs a look. A test should check that Open still loads sections and that OnOpenConfiguration still runs.